Pictures attached to a voucher through the add-attachment dialog do not reliably end up in the sharing folder as a readable JPEG under the name the program gives them. The attachment test only covers a PDF, which is copied as it is, so the picture path goes unchecked. Picture attachments should be stored as JPEG, be listed again, and open as images, and a test should cover this.

When the dialog gets a picture, it re-encodes it as JPEG at quality 30 and saves it to the sharing folder, or to SharingOverNet when ActiveNetShare is on, under Arch_name. It then registers the attachment with add_attach_to_doc. The save uses the path-based Image.Save(string, codec, params) overload. I suspect that overload is what fails or leaves a bad file under our test setup with an X display. Probably the safest fix is to open the target myself with File.Create and save to that stream inside a using block. The encoder and quality stay the same, and the handle is closed before the ActiveNetShare branch reads the file back with File.ReadAllBytes. The other place that saves a JPEG to SharingFolder with the same codec parameters uses the same overload, so I give it the same stream-based save to keep the two consistent.

In the test, I replace the PDF with a small Bitmap (20 by 10) saved as PNG in the temp folder and run it through the dialog and the attachment list. The test should pin two things. First, the listed name still ends in ").png", because the program keeps the original extension. Second, the stored file opens with Image.FromStream and its RawFormat is ImageFormat.Jpeg, which proves it was re-encoded and not copied.